When an NFL parlay configuration skips a team count, for example defining 2-team and 4-team parlays but no 3-team one, the wager types store should still load cleanly. The maximum legs should be the highest defined count, and the missing 3-leg count should report zero open spots instead of failing or borrowing a neighbour's value.

The wager types store takes a list of BetType entries through SetWagerTypes and exposes GetMaxParlayLegsValue and GetOpenSpotsForLegCount. Its parlay handling probably assumes team counts are contiguous from the smallest upward, for instance by indexing per-leg open spots by position or by filling a sequence. If so, a gap at 3 teams could throw, shift the 4-team MaxOpenSpots down one slot, or report a wrong maximum. I'd rather key open spots by the actual NumTeams value and return zero for any leg count that has no defined parlay type. That keeps the maximum as the largest NumTeams present. Keying by position would just move the error around when there is a gap. I still need to read how the store builds its parlay lookup before I change it.

The regression test I'm adding sits next to the existing account tests and uses ClientsCoreHost with IWagerTypesStore. It defines an NFL 2-team parlay without MaxOpenSpots and a 4-team parlay with MaxOpenSpots of 2. It asserts the maximum is 4, leg count 3 gives 0, and leg count 4 gives 2, which pins down both the gap and the correct slot for the 4-team value.